The arc-motion code in SetFinalStarScript names its two slerp endpoints backwards. The start point is called "end" and the end point is called "center", which makes the animation hard to read and invites mistakes. The names should say what each point really is, with no change in behaviour.

Right now the selected star moves along an arc. The code subtracts a small shift from both _startPosion and _endPosition, slerps between the results by fracComplete, then adds the shift back. The locals holding those offset points are endRelPos, which is really the start relative to the shift, and centerRel, which is really the end. The math works because the arguments go to Vector3.Slerp in the right order, but anyone reading it would think the motion runs from an end toward a center. I'll rename them to startRelCenter and endRelCenter and keep the argument order exactly as it is. That makes this a pure rename, with no change to the path or timing.

SpectrumFlame has the same block with the same misleading names, so I'm renaming there too to keep the two consistent. The misspelled _startPosion field is left alone to keep the change narrow. No new test is needed beyond checking that the star still travels from its start to its end position as before.